The player inventory and container code no longer builds against the shared game model. It still refers to pick, power and recipe values by names that are out of line with the rest of the project. It should use the current names, so the client compiles and stack moves, machine power polling and container closing keep working as before.

Three places use outdated names. The pick handler has a case named `PickAction.Swap`, but its own comment says it moves the whole stack from `FromSlot` into the chosen slot, so `Move` is the name that fits. The power poll runs only while a container block is open and `OpenMachineType?.Power` equals `PowerKind.PullsFromOutput`, and at least `PowerAskSeconds` have passed since `_powerAskedAt`. Closing a container resets `OpenMachineRecipe` and `OpenMachineChosen` to `RecipeId.Nothing`. Elsewhere the simulation already compares against `PowerKind.Mechanical`, and recipes probably use `RecipeId.None` as the empty value.

I am renaming the references rather than adding aliases, because the model should have one name per value. Before I map the pull-from-output check onto `Mechanical`, I still need to confirm that those two really mean the same set of machines. Otherwise polling would start or stop for the wrong machine types. A test should check three things. A move pick sends the source slot's full count. Power is polled only for mechanical machines, and only after the interval has passed. Closing a container leaves both recipe fields at the empty value.